In the consistency check, the filtered source and target text that goes into each unit's view is held in variables named `sourceWalkthrough` and `targetWalkthrough`. The name does not say what they hold, which makes the code harder to follow. Rename them so they read clearly, with no change in behaviour.

The method clones every element of the unit's source and target and runs the clones through `_sourceFilters` and `_targetFilters` via `ApplyFilters`. Cloning matters because the filters change or remove elements in place. The results are then handed to `ConsistencyTuView` together with the error kind and the protection flag. The values are the filtered text of each side, yet they are called "walkthrough", a word that hints at a traversal or an iterator. Calling them `sourceText` and `targetText` matches the nearby comment about the cache keeping "the most recent filtered text".

This is purely local. Both variables are used only within this method to build the view, so nothing else needs updating, and the clone and filter logic stays as it is. The same cleanup applies elsewhere: `stored2` in the reconcile code becomes `nonNullStored`, and temporaries that are returned straight away are inlined. Existing tests should pass unchanged. No new test is needed because behaviour does not change.